Two names in the accounts window say something the code does not do. The method named ClearHistory only opens the analysis history and clears nothing. The local that holds the active project in the ChatGPT follow-up path is named as if it always held a review. Readers and callers are misled about what happens. The names should match the behaviour, and nothing that users see should change.

ClearHistory in AccountsWindow only awaits ShowAnalysisHistory. Anyone who wires it to a button or menu item may expect data to be deleted, when in fact it only shows the history. I am renaming it ShowHistory. Because it is a private async void method, every caller is inside the partial class AccountsWindow, possibly in the other partial files. It may also be bound as an event handler in designer code. I need to search for all references and update them, or the build breaks. I am keeping the signature as it is, because a private rename is all this needs.

In the ChatGPT follow-up method, reviewForFollowUp holds ActiveProject, captured before any page switch. Its only use is to read Url for OpenProviderInBrowser or OpenChatStart. Calling it project says what it is. The comment about capturing it early still applies and stays. Behaviour does not change, so a test only needs to confirm that the history view still opens from its trigger and that the follow-up still opens with the captured project's URL, or with null when no project is active.